Searching for crashes and loading route risk data do not fall back to locally stored data when the remote call fails. If the server request throws while the device is connected, the error is passed on to the caller instead of the app serving the offline copy or an empty result. These two service methods are supposed to degrade gracefully like the others in the service. They should return local data, or an empty result when that also fails, rather than surfacing the remote failure.

Right now SearchForCrashes and GetAllRouteRiskData are not async. They return the Task from _remotePersistance or _localPersistence directly, inside a try/catch. That catch only sees exceptions thrown synchronously while the task is being created. When the remote call fails asynchronously, for example on a network error or a bad response, the fault sits in the returned Task. The caller observes it when it awaits, which happens after these methods have already left their try blocks. The fallback to _localPersistence and the Log.Error path therefore never run for the usual failure mode. The trailing Task.FromResult default is reached only in the rare case where both synchronous calls throw.

The fix is to mark both methods async and await each persistence call, so faults surface inside the try and the catch can retry locally. With that, the final defaults become plain new List<Crash>() and new ResponseDto<List<RouteRiskData>>(). I prefer this to attaching ContinueWith handlers, because the existing try/catch shape then means what it appears to mean. The neighbouring methods, such as DeleteAttachment, already use async/await, so this also matches them. The signatures stay Task-returning, so callers need no change. SendNotificationsToStakeHolders follows the same non-async pattern. It probably deserves a look, but I'm leaving it as is for now.

One edge case: when offline, a faulting local call gets caught and retried against local storage once more. That is harmless, and if the retry also fails it falls through to the logged empty result. A test should mock connectivity as connected and make the remote persistence return a faulted task. It should then assert that the local result comes back. It should also assert that when both fault, an empty list or default ResponseDto is returned rather than an exception.